The cart mapping setup no longer lines up with the updated order entities. A customer order's date is now offset-based, and its ship-to is a general customer record that carries no single customer-name field. Cart models should still get a plain order date (null for an unsaved cart) and a ship-to label of sequence plus full name, matching the cart mapper elsewhere.

The static AutoMapper map from CustomerOrder to CartModel sets OrderDate to null when the order's Id is Guid.Empty, and otherwise passes x.OrderDate straight through as a DateTime?. It builds ShipToLabel from ShipTo.CustomerSequence plus ShipTo.CustomerName. After the entity changes, OrderDate is probably a DateTimeOffset, so I'll take its .DateTime to keep the model's nullable DateTime. ShipTo is now typed as Customer, as the other cart mapper's null check against (Customer)null suggests. That type lacks CustomerName, so the name has to come from the FullName() extension in Jalnotec.Data.Entities.Extensions. That is the same call the other mapper already uses, so both places take a ship-to's name the same way. I'm not going to rebuild the name from first and last name fields here, because that would drift from that helper.

Pulling in the new using directives probably makes ProductPriceDto ambiguous in this file, so I'll alias it to Jalnotec.Core.Plugins.Pricing.ProductPriceDto and leave the existing pricing maps unchanged. The rest of this map, including PoNumber, ApproverReason and Carrier, stays as it is. A test should pin down four cases: an order with Guid.Empty gets a null OrderDate, a saved order gets the offset's DateTime, a null ShipTo gives an empty label, and a ship-to with a sequence and a name gives "sequence fullname".